The chart endpoint in this controller builds several ChartViewModel objects named viewModel2 through viewModel7 and adds them to chartVM in an order that doesn't follow the numbering: 3 goes before 2. Anyone reading or changing the code has to trace each object's series by hand to work out which chart is which, or which position the client receives it in. I'd like each chart object to have a descriptive name, so the code is easier to maintain. Nothing should change in behaviour. The JSON returned to the client must keep the same contents and the same order.

The action builds a list called chartVM from separate ChartViewModel instances. viewModel holds the sales conversion series. viewModel2 includes ReturningRateDiffSeries. viewModel6 holds ValueInSeries and appears to be the hourly footfall and turn-in chart. viewModel7 has no series, only a background string formatted from branchOperatingHour's StartTime and EndTime. The objects are added in the order viewModel, 3, 2, 4, 5, 6, 7. That order is the contract with the front end, which probably reads the array by index. Generic numbered names hide that order, and they make a future edit likely to break it.

I'll rename each local after what it represents: returningRateChart, visitDurationChart, footfallChart, turnInRateChart, hourlyFootfallTurnInChart and operatingHoursChart. The names for 3, 4 and 5 come from the series they carry, which I need to confirm against their initialisers. I'm not reordering the Add calls to match the new names. Doing that would change the array positions, and the client probably relies on them. Each Add call will simply use the new name in the same slot, so visitDurationChart still comes before returningRateChart. I'm also not folding these into a loop or a collection initializer. That would be a larger structural change than this readability fix needs. The first object, viewModel, keeps its name to keep the change small, although it could be renamed later.

These are local variables, so nothing else in the project refers to them, and no other file needs to change. A test, or a manual check of the endpoint, should confirm that the JsonResult data still has the same number of entries in the same order. The last entry should still carry the operating-hours background, and the second should still be the visit-duration chart.